The client's working-folder lookup answers for any UserId passed in the query, whatever the browser session is. It should give a user's working folder only to a session logged in as that user, so one user cannot read another's folder path.

Today Page_Load parses UserId from the request and looks up the project (by ProjectId, or through GetProjectId from the Project name) without ever comparing that id to the logged-in user. The client component calls this page with the browser's session, so the session user is the natural authority. Reading BraroRia.ProjectTrackingState.User.UserId before the try block probably sends a request with no session to the login page, the same way Download behaves. After parsing UserId, I return early with an empty answer when it differs from the session's id. I keep the UserId parameter instead of replacing it with the session id, so existing clients stay compatible.

The file-list and upload pages need the same check. For upload, a rejected or failed store should answer 500. Tests should cover three cases. A call without a session gets the login page, marked by LoginBtn. Another user's id gets an empty body. The session's own id still returns the folder, whether the project is given by ProjectId or by Project name.